In GetCellInfo the variable named for the RIL session handle actually holds result codes, and the real handle lives in a generically named variable. Anyone reading or editing this method can easily pass the wrong value to later RIL calls or to deinitialization. The names should match what the values are, with the cell-tower lookup behaving exactly as it does today.

Right now RIL_Initialize's return value, which is a result code, goes into ril_handle. The session handle it writes through its out parameter goes into pointer. RIL_GetCellTowerInfo's return code then overwrites ril_handle, while pointer is what gets passed to RIL_GetCellTowerInfo and to both RIL_Deinitialize calls. So the behaviour is correct, but the names say the opposite of what the code does. The comments already call the out parameter the real session handle and the return value a result code. Someone trusting the names could easily hand ril_handle, a status code, to RIL_Deinitialize.

I'll keep the name ril_handle, since it matches the comments' wording, and make it receive the out parameter. The two return codes will share a separate status variable. I could instead just rename pointer, but then ril_handle would still hold result codes, and the confusing name would remain. The checks stay as they are: a nonzero init code returns null without deinitializing, and a negative GetCellTowerInfo code deinitializes before returning null. The normal path still deinitializes after the wait. The part of the method between the request and the final deinitialize still needs a look for any leftover use of pointer.

A test should confirm that the value written by the init call's out parameter is the one passed to the tower-info request and to every deinitialize call. It should also confirm that both failure paths still return null.